The channel class keeps its per-channel numbers in private fields named `local`, `remote`, `localMax` and `remoteMax`. Those names do not say which value each one holds: the channel number, the window or the maximum packet size. The public getters and setters already spell this out. The fields should carry names just as clear, so the class reads without guesswork. This goes with the wider cleanup of unclear names across the connections code, and behaviour must stay the same.

At present the channel stores six parameters. `SetLocalParameters` and `SetRemoteParameters` write them, and getters such as `GetLocalNumber`, `GetRemoteNumber`, `GetLocalMaxPacket` and `GetRemoteMaxPacket` read them back. The window fields are already named `localWindow` and `remoteWindow`. The others are just `local`, `remote`, `localMax` and `remoteMax`. Because of that, "local" alone reads like a flag or an endpoint, not a channel number. "Max" does not say what it limits either. I rename the four fields to `localNumber`, `remoteNumber`, `localMaxPacket` and `remoteMaxPacket`, which match the getter names one to one.

I leave the public method names untouched, since callers elsewhere probably depend on them. The fields are private, so the rename stays inside this class. I also leave the window fields and `AddLocalWindow`/`AddRemoteWindow` as they are, because they are already clear. I keep the types as they are: int everywhere, except the remote window, which is long. The only risk is mixing up two fields during the rename, for example assigning the window into the max-packet slot. A small test should set local and remote parameters with distinct values and check that each getter returns exactly the value passed for it. Other files get matching renames in the same pass, but nothing there depends on these private fields.